The PE63370MJ amount on T2203_18 is zeroed when the marital status code is above 2 or when the spouse-in-prison flag (SpPrison) is set. For province code 4 it should equal the basic credit times the claimed factor from T2203_18_3, whatever the marital status and prison flag. Other provinces should still get zero. Today, single filers and filers whose spouse is in prison lose an amount they are owed.

The method multiplies the basic credit by the claimed factor to get `credit`. It then passes that through two gates. `isMarried` is true when `MaritalStatus` is at most 2. `spouseNotInPrison` compares the `SpPrison` flag with `ToBool(0)`, so it is true only when the flag is unset. The gated value, `eligibleCredit`, is then multiplied by the province check, which passes only for code 4. The bug is that `result` is built from `eligibleCredit` and not from `credit`, so marital status and the spouse's situation leak into an amount that should not depend on them.

The narrowest fix is to build `result` from `credit` times the province factor. I also reword the two comments so they no longer say those factors zero the amount. `spouseCredit` and `eligibleCredit` then no longer feed `result`. I leave them in place for now, as tidying them is a separate cleanup.

Tests should pin down the following for province 4. A marital status above 2 still yields `credit`. `SpPrison` set still yields `credit`. A claimed factor of zero yields zero. Any province other than 4 should still yield zero.